The test methods in the play tests and screen tests all begin with labels such as J7_, J13_ and J21_. The labels carry no meaning for anyone reading a test list or a failure report. Their order does not follow the files either: J3 comes before J1, and the numbers skip. J10 is also used on two different tests. Each test should be named only by the behaviour it describes, so the descriptive sentence reads directly in the runner output. The tests' bodies and what they check should stay as they are.

Each [Fact] in the play test class, which derives from Game, has a name made of a J-number followed by a sentence describing behaviour. Examples are J7_a_tap_jumps_to_its_side_up_then_down and J20_stars_drop_puffs_every_starSpeed_but_templates_do_not. The screen test class uses the same scheme, from J1 through J21, split between the two classes. The numbers are a label scheme whose meaning is unclear, and nothing inside the tests uses them.

The prefix adds nothing and is slightly misleading. In the screen tests J3 comes before J1 and J2. In the play tests J10 appears twice: once on objects_left_below_or_touched_are_removed_and_given_back and once on effects_go_after_delTime_and_inner_parts_hide_far_above_the_camera. A reader could take the numbers as a sequence or as one-to-one keys, and they are neither. The sentence after the prefix already says what the test pins down, so it is the useful part.

I am choosing to remove the prefix and keep the sentence exactly as it is. One alternative is to renumber the tests so they are unique and in order. That would keep a scheme nobody reads and would need renumbering every time a test is added. Another is to group tests with nested classes or traits. That is more structure than this needs. Dropping the prefix is the smallest change that fixes the confusing order and the duplicate.

Name collisions after the rename are the edge case to check. The two former J10 tests have different sentences, so they stay distinct. Within each class the stripped names all differ. A few names become very short, such as menu_buttons, screen_fit and choosing_a_character. They are still valid C# identifiers because they start with a letter, and they are still unique.

Nothing else should need to change. Method bodies, helpers such as Player, Obstacles, Panels and Frames, and the Host.Register calls stay untouched. xUnit finds tests through the Fact attribute, not by name. I should still search the project for any filter, script or document that refers to the old J-prefixed names, such as a runner filter on J13. I cannot rule that out without looking.

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of facts as before, all passing, now listed under the descriptive names.